The test harness lets a click, tap, stroke or dropdown reach controls hidden under whatever covers them: a popup over the start screen, or a lock image over a shop item. The harness should refuse those inputs and say what is in the way, so tests behave the way a real player would experience the game.

Today the host's Masked check only refuses input while a tutorial click or dialogue helper's overlay is up. Anything else is pressed straight through. That includes the StartPanel's NEW while the About popup is open, and a shop item's buy button under its active lockedBg. Dropdowns aren't checked at all. I'll widen this into a Covered check that takes any component. It still lets through a target inside a TutorialHelper. It blames the tutorial overlay first. Next, if the open panel list from UIManager (opendedPanels) is non-empty and the target's panel is not the last one opened, it blames that panel by type name. Last, if an active image whose name starts with "locked" sits at or after the target among its siblings, it reports the target as locked. For the lock rule, drawing order has to follow sibling order, so the prefab part lists need reordering (progressBtn after lockedOverlay). lockedBg also starts hidden. Other tests that clicked through these covers, such as the loadout chapter walk and shop purchases, will need adjusting.

In this test, I'll open About, try NEW, and then check two things. The message "the GeneralPopupPanel is in the way" should be printed, and the last screen should still show StartPanel.